Opening a crate in the host's main menu still falls back to art for several models. The crate carousel's entries and the crate rewards name models that have no builders registered today: a merc's non-base skin, a weapon in a camo, and currencies. So the lottery shuffle and the reward reveal cannot show or animate those models properly. For example, a merc skin reward's model should appear and cheer, and a weapon camo entry should show the merc's default weapon in that camo. Every model a crate names, including its low-poly copy, should load, so that only effects are left as art.

Right now the main menu setup registers template builders only for each merc's base skin, "Skin_1", and its low-poly copy, both through BuildMercModel. Any other template that the crate carousel or rewards name has no builder. That includes another skin such as Skin_Damian_2, a weapon-in-camo model such as DamianSMG_3, and SoftCurrency. Those names come from the data: each crate in the Crates table points at a carousel table, whose entries carry a RewardID, and at a rewards table, whose rows carry an "Item" field. The ids split on '_' into a kind, a merc and a variant.

The plan is to walk every crate, gather the carousel RewardIDs and the rewards' Item values, and register a builder per kind. MercSkin_X_N maps to Templates/Mercs/X/Skin_N and is rigged through BuildMercModel, the same as the base skin, so it can animate. WeaponCamo_X_N maps to one model per weapon of merc X in the MercWeapons table, each built as a plain MeshComponent. I choose every weapon of the merc rather than only the default one, because the camo applies to whichever weapon is shown and the menu decides that elsewhere. Any kind ending in "Currency" maps to Templates/Currencies/<kind>. Every model needs both a ".tx" and a "_LowPoly.tx" entry, so a small helper avoids writing that pair each time. Registering a template twice just overwrites the entry with the same builder, so overlapping ids across crates are harmless. Portrait ids fall through unregistered here, so whatever resolves Portrait_Damian still needs a look. If the Item column is missing, GetFieldIndex would probably fail, so the tables should be checked.

The carousel's weapon entry is the merc's default weapon, and a locked merc that comes in through a portrait, skin or camo reward now needs that default weapon too. That is why GetBaseMerc fills in EquippedWeapon from the weapon spec marked IsDefault "YES", and the reward items call GetBaseMerc instead of building a bare locked record.

The tests should pin three things. The Skin_Damian_2 animator logs isCheering=True at the reveal. The carousel shows DamianSMG_3_LowPoly with its LotteryShuffle effect. No "template: Templates/" log line appears except for /Vfx/ paths, which proves every named model now resolves to a registered builder.